The exploring tests cover buying a boat and the round trip into the cave, but nothing checks that fighting in the cave actually works. A player who walks up to the slime and presses Space should kill it. Its gold reward should fly into the cave's inventory, and after the spawner's wait a fresh slime should appear. As the cave scene is built for tests today, this path has never been exercised. Breakage in hitting, rewards or respawning would go unnoticed. I want an end-to-end test of this fight, plus whatever scene setup it needs to pass without exceptions.

The existing cave test only enters and leaves through dialogs 119 and 120. It then checks that an autosave appeared and clears the autosaves. The cave scene builder creates the exit, the respawn point, the player's fighter and a slime. Nothing in it lets a hit land or a reward spawn. The slime has no collider and no "Monster" layer, so the fighter's layerMask has nothing to find it on. There is no ObjectPool to hand out a Collectible2D reward and no SpawnDamageNumbers for hit numbers. There is no PlaceObjects either, which Character.UpdateAbilityToMove probably consults. The slime's MonsterData is loaded without its reward items linked, so I call SceneKit.LinkAll. In Monster, inventory items can arrive with a null itemData, so I fill it from Inventory.instance.getItemData before reading the category. BarScript.takeDamage should go through TakeDamageBypassingDefense, because colony fighters show their own numbers and have no defense.

For the test, I considered teleporting the player next to the slime. I prefer driving it with the real movement keys, because that exercises the controls. Each key points its own way relative to the camera. So each frame I flatten Camera.main's forward and right vectors. I press whichever of up, down, right and left best matches the direction to the slime, by dot product. I stop once the player is within 0.9 of its range, capped at 300 frames so a stuck walk fails rather than hangs.

Then I record the gold count and hold Space. The strike's 500 damage against its 20 health should destroy it within 150 frames. The test waits up to 90 frames for gold to be exactly one more. For the respawn, spawnDuration is 30 s. After 30×29 frames I assert there is still no other monster, then allow 30×2 more frames for a live, non-dead one. This checks both that the spawner waits and that it delivers. An edge case is that `slime == null` relies on Unity's destroyed-object equality, which is what I want here. I use Single to find the slime, which also asserts there is exactly one non-player monster at the start.

The test must end with TestScenes.AssertNoException, so missing pool slots or null itemData show up as failures. It also removes the autosaves, like its neighbour does.